When a death-match search ends with nobody joining and the user plays on against the bot, the bot's result entry is not marked as a bot. Results, rewards and anything else that treats bots differently then count it as a real player. The bot in that battle should be recognised as one.

Right now the result user's IsBot flag is true only in a death match when the player index i is greater than 1. The single bot that fills in for an empty room after the wait does not meet that index test, so it comes through as a human. The comment I'm adding says FillResultUser and VehicleNetwork treat a player whose userProfile id is below zero as a bot, so I'll use the same marker. I'll keep the existing index condition and OR in the id check, so the earlier cases are still caught. I'm not replacing the index rule, since I haven't confirmed that every bot in those battles carries a negative id.

Separately, FightService should drop the cached DeathMatchEvent after the results are applied, so the state shown afterwards counts the battle. The test should play the bot battle through to the end. It should then assert that Heap.bots has exactly one entry and that it is flagged IsBot, and it should check the reward text for a win and for a loss.